A local in the physics code is named `up`, but it holds the zero vector. The code transforms it by `m_storedTr` to find where the object's origin lands. The name suggests a direction and misleads readers. The variable should be renamed so it says what it holds. Behaviour must not change.

In this method, `up` is set to (0, 0, 0) and used only once: `Vector3.Transform(up, m_storedTr)` produces `otherTarget`. Transforming the zero vector gives the translation part of `m_storedTr`, so `otherTarget` is the object's transformed origin. Two lines earlier, `objectCenter` is computed the same way from a literal zero vector. Calling this value `up` invites someone to "fix" it to (0, 1, 0), and that would quietly change `dirOb2Old` and the angle logic that follows. I am renaming it to `origin`. I considered dropping the variable and passing a literal, as `objectCenter` does, or reusing `objectCenter` directly. I am keeping the named variable, because that stays closest to the current structure.

A related rename is happening in another physics file: `objHandle` becomes `objRadius`, the cube root of the determinant. That is also name-only. I still need to check that nothing else in this method refers to `up`. Since the values are identical, existing tests should pass unchanged. A test could pin down that `otherTarget` equals the translation of `m_storedTr`.